Some UI component (named "MSClicked") needs to tell listeners that its click state has changed. No event key exists for that notification today, so other parts of the UI cannot subscribe to it or raise it. The notification needs a shared event name that both sides can refer to.

UIEventKeyDef holds the event names as public static strings, and each string's value matches its field name, like UI_SurvivalModePage_MoDoubleKill_CloseClick. The MSClicked click-change notification has no entry here. Raising or subscribing to it would mean typing the literal at each site, where a typo fails with no warning. I'll add UI_MSClicked_ClickChanged with the value "UI_MSClicked_ClickChanged", following the existing convention of field name equal to value, so lookups by either stay consistent.

The new key goes among the SurvivalModePage entries. It sits between the close-click and is-show keys that the doc comment describes, but it is not part of that pair. The publisher and subscribers for this event live in other files and still need to be wired to use the constant. A check worth having is that the value is unique among all keys in this class, since two keys with the same string would mix up their listeners.